When a guard's waypoint search starts from an index beyond the end of its path, with the path looping and no point of the requested type, TryGetGoal never returns and the game hangs. The search should end and report that no goal was found.

In TryGetGoal, the starting index is adjusted before the first waypoint check: wrapped or clamped between minIndex and maxIndex depending on the order. The loop probably stops once it comes back to sourceIndex. But sourceIndex seems to be taken from the raw index before that adjustment. If the caller passes an index outside the path, such as 5 on a shorter loop, the walk wraps inside the valid range and never lands on the out-of-range start. With no matching waypoint, it circles forever.

I'll assign sourceIndex only after the index has been normalised, so the stop condition compares against a reachable position. The same pattern appears in a second search routine further down, which needs the same fix. I prefer this to rejecting out-of-range indices, because callers already depend on the wrap and clamp behaviour. The test runs the search on a task with a 2000 ms timeout, using Loop order, index 5, max -1 and the Guide type. It asserts that the search finishes and returns false.